The serialized text of unsigned integers (UInt16, UInt32, UInt64) currently follows the machine's current culture, so the same value can be written differently depending on locale. These values should encode identically everywhere, like floating-point values already do, so files round-trip reliably across machines.

Right now the UInt16/UInt32/UInt64 cases call the default ToString on dataToEncode and pass that text to ConditionallyAppendType along with dataType.Name. The existing comment even admits the output follows the current culture. The Single case just below already insists on the invariant culture so parsing gives the same result in any locale. The integer path is the odd one out. A culture could produce digits or formatting that the parser does not expect, so a file written on one machine may not read back on another.

I'll switch those cases to Convert.ToString with CultureInfo.InvariantCulture. That keeps dataToEncode as an object and still goes through the same ConditionallyAppendType call, so the type-suffix behavior stays as it is. I need to confirm CultureInfo is imported. The decode side probably also needs to parse with the invariant culture, which still needs a look. A test should encode UInt16, UInt32 and UInt64 values, including their max values, under a non-invariant culture and check that the output text matches the invariant form.